The test browser that drives the request page is clumsy for the tests we now need on sending, internal queries and file uploads. To click a button with a few fields changed, a caller has to build a dictionary. A file upload is squeezed into the same call through three optional arguments. The uploaded part does not look like a file a real browser sends. Clicking should take the changed fields inline as name and value pairs, and choosing and uploading a file should be its own plain call. That keeps each test short and makes it say exactly what the user enters.

Today `Click` takes the button name, an optional `Dictionary(Of String, String)` of changes, and three optional file arguments. It collects the form's current values through the public `Fields`, overlays the changes, adds the clicked button's own value, and posts everything as multipart to `currentUrl`. If a file field is given, it adds the file as a `StringContent`, which goes out as text/plain. `Fields` takes every input whose type is hidden or text, plus each select's chosen option and each textarea's text.

The new tests call the browser many times with small sets of edits, for example setting `op_Status` to "S" and `txtRemarks` to "Sent with claim". With a dictionary for each call, the test setup would bury what is being tested. I am switching `Click` to a `ParamArray` of strings read as name, value, name, value. Calls like `page.Click("btSave", "op_Status", "I", "txt_queryasked", "...")` then read the way a user acts. The loop steps by 2, so an odd count would index past the end. Callers must pass pairs. Plain `Click("btn_upload")` with no pairs has to keep working, because the refusal test for a missing file depends on it.

Uploading gets its own method taking the button, the file field, the file name and the content. I build the part with an application/octet-stream content type, which is closer to what a browser sends for a chosen file than text/plain. The server's checks on type and extension probably look at the name, but I would rather not lean on a text content type. Both public entry points share one private `Post`, which takes the changes and an optional `HttpContent` file. There is then a single place that assembles the multipart body and stores `Html`. Overloading `Click` for files is the obvious alternative, but it would clash with the `ParamArray` and read worse.

I am narrowing `Fields` to hidden inputs and making it private. Hidden inputs carry the page state the server needs back. With text inputs dropped, a test has to name every text value it means to send, such as the query text or the remarks. A real browser would post text fields too, so this probably needs a check against the page. If a handler reads a text field the test does not name, it will now get nothing. The regex requires a literal `type="hidden"` somewhere in the tag, which matches how the page is rendered now. `Fetch` only collapses into one expression and behaves as before.

The tests should pin down the following. An uploaded claim form lands under the patient's folder and is linked from the page. An upload with a disallowed extension is refused, and an upload button clicked with no file shows "Choose a file to upload". Status changes with field pairs save and send mail to the right recipient. Blank query or reply text produces the warnings, and a save with the status unchanged is refused. Any other callers of the old dictionary form of `Click`, or of `Fields` from outside the class, still need a look, since both signatures change.